The cached save data for the equipped skin goes wrong. Any lookup or unlock of another skin, such as in a shop or preview list or when a colour is granted for a skin that is not equipped, replaces the cached data with that other skin's data. After switching skins, the cache can also still hold the old skin's data. The cache should always match the skin the player currently has selected, so that UI and gameplay read the right unlocks and colours.

Right now every path in the per-skin save loader overwrites CurrentSkinSaveData with whatever it just built or read. That covers creating a fresh SkinSaveData, loading an existing one from PlayerPrefs, and the colour-unlock path that saves and logs through InGameItemLogger. So any code that asks about a different skin, for example to draw a list of skins, silently takes over the "current" slot. Also, when the selected skin changes, CurrentSkinData.colorId and the other fields are updated and saved, but nothing refreshes CurrentSkinSaveData. It stays on whichever skin was touched last.

I'll keep the loaders returning the data for any skin as before. They will only assign CurrentSkinSaveData when skinId equals CurrentSkinData.skinId. Then, right after the selection is saved, I'll call LoadSkinSaveData for the new groupType and skinId, using GetInfo(...).name, so the cache is rebuilt for the selected skin. I prefer this to dropping the cache or making callers set it, because current callers probably depend on the field. The guard compares only skinId, not groupType, so it is worth checking whether skin ids are unique across groups. Tests should check that loading or unlocking a non-selected skin leaves CurrentSkinSaveData unchanged, and that changing the selection updates it to the new skin's data.